The UI licensing extension helpers for the check info no longer compile against the current licensing enums. The key-type and invalid-reason members they reference have been renamed to PascalCase and consolidated in the platform interop definitions. The helpers should build again and keep returning exactly the same results for each key type and invalid reason as they do today.

Today IsCommercial, IsBeta and IsTrial compare checkInfo.KeyInfo.Type against upper-case members such as KeyType.COMMERCIAL, KeyType.BETA and KeyType.TRIAL. The switch on checkInfo.InvalidReason uses NoInvalidReason, LicenseExpired and SubscriptionSuspended. The interop licensing enums now spell the key types Commercial, Beta and Trial. They also gain KeyAndLicenseObjectsDontMatchButWithSubset and TimeRollBackIsDetected, which this switch already uses, along with NoLicense. So I need to move these references onto the new spellings: Valid, Expired and Suspended for the invalid reasons. This is a pure rename. I am not adding a translation layer or keeping old aliases, because one naming scheme is easier to maintain than two.

The branch structure stays exactly as it is. Each case keeps its return value, including the isSubscription conditions on Expired, GracePeriod and Suspended, and the default still returns false. That means NoLicense falls through to false, and I should confirm that matches what the UI expected before. Other callers probably also use the old member names, so I need to search the UI project for them. Tests should pin down the return value for every reason handled in the switch, for both subscription and non-subscription licences, plus the three key-type predicates.